Encounter conditions and actions are run from an array of script machines that can fall out of step with the `conditions` and `actions` file lists. When that happens, scripts are silently skipped or stale ones run. Checking or executing an encounter should always run exactly the scripts currently configured.

Right now `CheckConditions` loops over `conditionsMachines` and `Execute` loops over `actionsMachines`, trusting that those arrays already match `conditions` and `actions`. If the string lists are edited later, or the machine arrays were never filled for some instance, the loops cover the wrong number of scripts. That can mean a condition is never evaluated, so the encounter fires when it shouldn't, or an action never runs. Wherever the arrays are built today probably also needs a look, to see why they diverge.

My fix is a lazy guard. When the machine array length differs from its file array, I rebuild it. The rebuild deserializes each file with `ScriptMachine.DeserializeLocal` and calls `CreateNodeAssembly` with the context from `GlobalStorageService`. Both paths share one static helper, so the setup is written only once. A length comparison is cheap but misses a swap that keeps the count the same, which I accept. A test should shrink or grow `conditions` and `actions` and confirm that every listed script is evaluated or executed.